The form code reads and writes its designer controls through pairs of getter and setter methods (GetMainPanel(), SetMainPanel(...), GetResetButton() and many more). This makes every layout routine noisy and hard to follow, and it is not how Visual Basic forms normally expose controls. I want the form code to refer to its controls by plain names, as ordinary properties, in both the panel form and the output form. Nothing the user sees should change: control hiding, tab layout and tooltips must behave exactly as they do now. The goal is code that is easier to read and maintain.

Today every routine in this form reaches its controls through accessor calls. HideOverlappingControls loops over GetMainPanel().Controls and compares each child against GetResetButton(), GetHelpButton(), GetNextButton() and others. It then hides the child if its right edge comes within ScaleX(10) of the reset button's left edge, or if the Next button's right edge passes the child's left edge minus ScaleX(10). LoadFieldData builds each tab button by copying a long run of values from GetPanelCurvedNCTwo() and GetButtonNCTwo(). Writes go through setters such as SetMainPanel and SetToolTipMain. The logic is fine. The problem is that about half of each line is call syntax, and that hides the arithmetic and comparisons that matter.

The fix is to expose each control as a property and use the bare name at every call site: MainPanel, ResetButton, PanelCurvedNCTwo, ButtonNCTwo, ToolTipMain, and so on. A property with a getter and setter keeps one point of access, so the get/set pairs collapse naturally. SetMainPanel(x) becomes MainPanel = x, and SetToolTipMain(tip) becomes ToolTipMain = tip. I could keep the methods and wrap them, but that leaves two ways to reach the same control. I could also use the raw designer fields directly. The property route is more conservative, because any side effect a setter has today still runs. The property declarations need to be in place wherever the form's partial classes define the controls. That still needs a look, as does whether the old Get/Set methods can then be dropped.

This change has to be mechanical. Every expression keeps its operands and operators. The comparisons in HideOverlappingControls stay as they are: a strict less-than against ResetButton.Left and a strict greater-than against NextButton.Right. The ScaleX(5) edge test in ShowControlsInBounds is unchanged too. So is the tab stacking formula, Top + (Height + 2) * (I - 1). The same goes for the container height, which is the last tab's Bottom plus twice Padding.Bottom, and for PanelNCNine sitting at Height - 2 and one pixel under the heading. I am replacing call syntax only, not restructuring any of it.

One edge case worries me. Visual Basic names are case-insensitive, and HideOverlappingControls declares a local mainPanel and initializes it from MainPanel. With the accessor gone, the local and the property have the same name. Inside that method the local probably shadows the property. That would affect the initializer, the assignment back to MainPanel, and the MainPanel.Refresh() call. I need to check how the compiler resolves those names there and in the matching spot in the toolbar setup. If the local does shadow the property, it needs a distinct name so the panel really is read, styled and written back.

The same conversion has to happen in the other partial files of this form and in the output form. Those files use GetLabel(), GetTextRuler(), GetComboBox(), GetEighthButton(), GetPrimaryPanel() and a long series of button accessors. A half-finished rename would leave some files calling methods that no longer exist. A search for remaining Get and Set calls on these forms should come back empty once I'm done.

For tests, I want to pin down behavior, not syntax. The form should build. Loading a panel with several tabs should place the tab buttons and spacers at the same offsets as before, and size the container the same way. A control that ends just inside the reset button margin should be hidden, and one clear of it should be visible. The tooltip should still be styled after load. On the output form, the page label and view settings should read back as before.